Choosing the RPML file for the import through the page's file-selection button does not work as expected. The dialog's filter should offer the RPML files, and the picked path should appear in the file name box. Today users cannot rely on the dialog, so they probably have to type the path by hand.

The RPML import plugin builds BaseControl.FileFilter by taking Resources.ImportFileRPMLBookings_FileFilterDescription, adding a "|", and then "*" followed by _FILE_EXTENSION. The comment assumes the resource is only a description. It probably already carries its own description|pattern pair. If so, the extra "|" leaves an unpaired segment, and the Windows Forms dialog cannot use the filter. I'll confirm this against the resource text. The fix I prefer is to append ";*" + _FILE_EXTENSION instead. That extends the resource's existing pattern list, so the description's own files and files ending in the extension show under one entry. The alternative is to rewrite the resource string. I won't do that, because it may be shared or localised. I'll also update the comment so it says what the filter offers.

I'll add a UI test, File_IsChosenInTheDialog. It creates "chosen.xml" with an empty RPML export root and opens the import page for PluginImportRpml. It clicks _buttonSelectFile via Ui.Post so the modal dialog doesn't block the test. It answers the dialog with the file, waits until _textBoxFileName holds that path, and then closes the import window. This pins down that the dialog opens with a usable filter and that the chosen file reaches the page.